When the last round a player should watch is still in the future, the tournament should report itself as pending. Today that check can be off by the machine's UTC offset. Round dates are stored in local time, so "is this round still ahead of us?" must be answered in local time.

In METournamentManager, the round timestamps in m_RoundsTimeStamp are converted to local time when they are stored. An earlier check in this same method already compares against DateTime.Now. The PENDING check, however, compares DateTime.UtcNow against m_RoundsTimeStamp[m_lastRound]. The existing comment even flags the mismatch. Because DateTime comparison ignores Kind and only compares ticks, the result is skewed by the local UTC offset. On a machine behind UTC, a round can still be in the future and the tournament still not be marked PENDING. I will switch that check to DateTime.Now so that both sides are local time, and replace the comment. Converting the stored dates back to UTC would also work, but it would disagree with the earlier DateTime.Now check.

The guards on m_lastRound (greater than -1 and less than the count) stay the same. A test should set round dates relative to UtcNow, play through the earlier rounds, call SetLastRoundToWatch, and assert that a future final leaves m_actualState at TournamentState.PENDING.